The article detail control in the elravel site crashes in two cases. One is a request with no id parameter. The other is an id that matches no article. Both should load quietly rather than throw an unhandled exception. The related news and velberia2 controls need the same behaviour.

Right now Page_Load calls Request["id"].ToString(). A missing query or form value comes back as null, so that call throws a NullReferenceException. Convert.ToString returns null for a null string, so the page continues with a null id. I'm choosing that over adding an explicit null check. BindData then queries with the null id, which probably just returns no rows.

After BindData binds rep1, it reads dt.Tables[0].Rows[0]["classid"] without checking anything, so a result with no rows throws. I'll return early when Rows.Count is 0. That goes after the repeater is bound, so it still shows empty. It also means classid and anything that depends on it further down stay unset. I still need to check that the markup copes with those empty values. The news and velberia2 controls get the same Convert.ToString change, and news gets the same row-count guard. Tests should cover a request with no id and a request whose id matches no article. Both should render without throwing.